The test for the TIF_SINGLE post-process path only checks how many pages the merged PDF has. It cannot tell whether each page is sized at the profile's resolution. The tests should also check page dimensions, so that a wrong-dpi page size fails a test.

The test helper PdfPageCount opens a PDF with PdfReader in import mode and returns document.PageCount. That is all the tests can learn about a PDF, so a converter that ignores the profile's dpi would still pass. I want the helper to return the width of every page in points. The count is still there as the array length, and page sizes become something a test can assert. That seems better than adding a second helper next to the count one. Pages are read via document.Pages.Cast<PdfPage>() and page.Width.Point, which needs the System.Linq and PdfSharp.Pdf imports.

Every caller of PdfPageCount has to change. The PDFConverter tests only care about counts, so they switch to .Length. The TIF_SINGLE test sets Resolution.RES_300 and expects both pages to be 60 * 72 / 300.0 points wide. That pins the page size to the profile's dpi. The expected value is probably exact in floating point, but I still need to check that Assert.Equal on the double arrays doesn't fail on rounding.